The method that writes a text-input form field into a paragraph keeps its four field runs in variables called ParagraphNodeIntField1 through ParagraphNodeIntField4. The numbers do not follow the order in which the runs go into the document, so a comment has to explain which one holds begin, instruction, separate and end. This makes the code easy to misread and easy to break when someone edits the field structure. The variables should say what each run holds. The generated XML must stay exactly the same: same elements, same contents, same order.

Right now the method creates four run elements with Paragraph.ContentRowNode and stores them in ParagraphNodeIntField1 to ParagraphNodeIntField4. IntField2 gets FieldCharacterStart, which carries FormFieldData. IntField3 gets InString, the instruction. IntField4 gets FieldCharacterSeparate, and IntField1 gets FieldCharacterEnd. They are then appended to ParagraphNode in this order: StartBookmark, IntField2, IntField3, IntField4, ParagraphNodeFormTextInput, IntField1, EndBookmark. So the numbering matches neither output order nor meaning, and the code carries a comment just to map number to role. The comment that lists the appended order has to spell out begin, instruction, separate, end, because the variable names don't.

The fix is to name each run for the field character or content it carries. I'll use ParagraphNodeFieldBegin, ParagraphNodeFieldInstruction, ParagraphNodeFieldSeparate and ParagraphNodeFieldEnd. With those names the append sequence matches the existing comment about how the complex field is built, and the comment that explained the numbering has no job left, so I'll delete it.

I considered renumbering the runs so they follow output order, but a name like IntField1 still says nothing about its role, and a future edit could put the numbers out of step again. Another option was folding the four runs into an array or a helper that builds a run around a single child. That changes structure in a method where the comment already warns that reordering breaks the field. A plain rename keeps the creation calls, the AppendChild calls and their order exactly as they are, and the rest of the method stays as it is.

I need to get every mapping right. Begin must still receive FieldCharacterStart with FormFieldData inside it. Instruction must receive InString. Separate must receive FieldCharacterSeparate, and End must receive FieldCharacterEnd. In the paragraph, End must still come after ParagraphNodeFormTextInput and before EndBookmark. The four CreateElement calls can stay in their current order with new names, since creation order has no effect on the output. These are locals declared in the method, so the rename doesn't reach outside it. I'll compile the project afterwards to confirm no reference to the old names is left.

The edits elsewhere in the project are the same kind of cleanup. CopyFooternoteHyperlink is becoming CopyFootnoteHyperlink, and CopyFootnote is changing to clearer locals and a foreach loop. In the image sizing code, the wp:extent and a:ext node lists each get their own variable instead of reusing one that was probably meant for blip nodes. The cell vAlign attribute will be created with Table.ValueAttribute instead of borrowing ColSpanAttribute. Those are separate edits and don't change what I do here.

A test should build a paragraph with this method and check the children of ParagraphNode in order. The order to check is the bookmark start, then a run containing the begin fldChar with its form field data, then the instruction run, then the separate fldChar run. After that come the displayed run with its noProof properties and text, then the end fldChar run, then the bookmark end. The best check is to compare the serialized XML with output produced before the rename. If it matches, the change did nothing but rename.